Three player-facing behaviours in the game scene are wrong. If the player presses Left while still holding Right, the character should turn and walk left at once, since a quick change of direction is normal on a touch pad. A floor that moves sideways and meets a wall should turn back once and carry on. If it keeps flipping in place, a player who drops onto that spot should not end up held in the air instead of falling to the ground. And a player who transforms during the damage flash must be able to take damage again once the transformation ends. These need fixing and covering by tests.

The scenario tests build stages from a compact text form. Each character maps to a block id through the `Ids` table, and the stages are joined with `&` into one stage file. There is no wall character in that table yet, so I can't place a wall beside the sideways-moving floor `H`. Stage04-3 already checks that the floor turns back after four cells. I want a sibling stage, Stage04-4, that is the same layout with a wall `W` put in the floor's path. For that I add `W` mapped to id 3, which I take to be the wall block.

For the floor, what I suspect is that the collision that reverses it keeps firing while it is still touching the wall. It then reverses every frame, stays pinned against the wall and never moves on. The fix belongs in the moving-floor code: turn once and leave the wall before another turn can happen. The test waits for the floor to reach the wall, walks the player left for 1.1 s, releases the key, waits 1 s, and expects the player at (304, 416). 416 is the ground height the other asserts use for a standing player. So the test shows the player fell to the ground where a stuck floor would have held it. Stage04-3 keeps its own assertion, so the plain four-cell turn-back is still pinned.

Movement input is the second issue. The input handling probably treats a new direction as ignored while another direction is still held, or it only updates facing when the key is released. The check on Stage01-2 sends Right, waits 0.5 s, then sends Left with no `OffMove` between, waits 0.5 s, and expects the player at (544, 416). I need to make sure the horizontal move direction and facing follow the latest press, not the first one.

The third issue is the damage flash. On Stage04-2 the player takes `EnemyDamage/1`, walks right into the transform item, releases, waits 6 s and is hit again. I think the flash coroutine or invincibility flag belongs to the form that is swapped out. So when the transformation happens mid-flash, the flag is never cleared and the reverted player stays invulnerable for good. The fix is probably to clear or restore that state on transforming or reverting. I'll check where the flag lives before deciding. The assert pins the exact "[ 7.50] sound: ダメージ" line, so a fix that leaves the player invulnerable at that moment would fail too.

Other files change in the same work: enemy pooling and blinking tests, a bomb now using its attack power, title stage-file parsing, and ad banner hiding. Those are covered in their own test classes. In this file I keep to the three new asserts and the extra stage. I also check that adding `W` to `Ids` and appending Stage04-4 doesn't shift the layout of existing stages. Any test that counts stages or compares the saved stage data would also need a look.